Several places in the Elemental cog task code use vague local names and leftover casts around random picks. A reader has to work out what a local like `rotate` or `copy` actually means. The meaning should be plain from the names, with no redundant conversions, so future maintainers can follow the randomization logic. Behaviour must stay exactly the same.

This is a readability pass across the Heroes random-selection code, and in this file three spots need it. When picking a neighbour cube, the code wraps `UnityEngine.Random.Range(0, neighbours.Count)` in an `(int)` cast. With two int arguments Range already returns an int that excludes the maximum, so the cast is noise and I can drop it. The index stays in bounds for the non-empty list. The shuffle loop stores a coin flip in `rotate`, but every branch rotates. The flag really chooses `RotateCCW` over `RotateCW`, so `counterClockwise` says what it means. In the layer copy, `copy` holds an index from `layers[i]` that is used both to look up `maps` and as the argument to `CopyMap`, so `sourceLayer` is clearer.

I keep the `> 0.5f` threshold and the branch order exactly as they are, so the odds of each direction do not change. The sibling files get the same treatment, swapping names like `rng`, `tmpList`, `sets` and `val` for descriptive ones. No test should change its result. Existing tests of the shuffle and the layer copy should pass untouched, and it is worth checking that nothing else refers to the old local names.